When a flight-plan push notification is opened, the full-screen pages it leads to have no time to show for when the notice arrived, because the push carries no timestamp. Those pages should show a received time, taken as the moment the notification is opened.

Today the push handler fetches the flight report summary by flightPlanId and wraps it in a FlightPlanSummaryVm. It builds a state dictionary keyed only by nameof(FlightPlanSummaryVm), then picks a page type depending on whether the data holds an instructionId. Nothing in that state says when the notice came in, and the push data has no time of its own. So the nearest honest value is the moment the user opens it. I am adding a "Received" entry set to DateTime.UtcNow next to the summary, rather than stamping a time inside FlightPlanSummaryVm, because the summary is built from report data and is not about the notification.

Using UTC here means each page has to convert it to local time before showing it. I still need to update the full-screen pages to read the "Received" key and to cope when it is missing, probably for other routes that reach those pages. A test should check that the opened page gets a UTC time close to the moment the push was opened.